Our chart code calls the charting component with enum member names in several naming schemes: COORDINATE_CARTESIAN beside CARTESIAN and POINT_XY, CHART_LINEGRAPH beside LINE_CHART, and BORDER_SIMPLE beside DEFAULT_BOARD. The charting API now uses a single naming for these values. The feedstock ranging chart files need to compile against it and keep drawing the same cartesian line charts with the same borders.

This file sets up a two-dimensional cartesian coordinate system and creates one LineChart per cut row, with legend text taken from the cut name. It sets the border to BORDER_SIMPLE when ShowBorder is true and to BORDER_NONE when it is false. These old enum spellings no longer match what the charting library exposes. So I'm mapping each one to its new member: CoordinateSystemType.Cartesian, ChartType.LineChart, BorderStyleType.Single and BorderStyleType.None. The casts, the chart counts and the ShowBorder branching stay as they are.

I could add aliases for the old names, but that would keep several naming schemes alive, and the other chart files in FeedstockRanging are moving to the same new names anyway. There, DEFAULT_BOARD becomes Single, NO_BOARD becomes None, POINT_XY becomes Cartesian, and NO_CHART and CHART_STOCKCHART become NoChart and StockChart. Some members, such as ScalingAlgorithmType.SMART_ALGORITHM, still need a look at whether they were renamed too. A check should confirm the project builds and that the border shows or hides according to ShowBorder.